The coroutine queue can run its first coroutine more than once at the same time. This happens when Start is called again while the head is still running, for example from Unity and again after enqueuing. The head coroutine should only ever be started once, and the queue should then move on to the next one in order.

Right now Start just checks whether coroutineQueue.Size() > 0 and calls StartCoroutine on First(). Nothing records that the head is already running. Unity invokes Start as a lifecycle method, and callers can also invoke it by hand, probably after adding work, which needs a look. Each extra call starts the same IEnumerator again. When those copies reach EndInitCoroutine, each one pops the front, so items get skipped and run overlapped. I'll add a private bool that Start checks and sets before launching the head. EndInitCoroutine clears it before popping and restarting. Clear resets it as well, so a fresh queue can start. The alternative is to store the Coroutine handle and compare it, but that adds state for nothing, because a flag expresses "head in flight" directly.

This has edge cases. If Clear is called while a coroutine is still running, the flag resets, and that running coroutine will later call EndInitCoroutine on the new queue. I'm leaving that behaviour alone. If a coroutine never calls EndInitCoroutine, the queue stalls, the same as today. A test should call Start twice with one queued coroutine and confirm that it runs once. It should then check that EndInitCoroutine advances to the next item and that Start works again after Clear.